The member rows on the company page show only role, join date and trip count, and they offer no way to dismiss a member or for a member to leave. Admins need to dismiss non-permanent members, and a non-owner needs to leave from their own row. Each row should also show where the member came from, in the player's language.

Today each row in the member list is built by MitgliedZeileZu. It composes a positional MitgliedZeile record with initials, name, a "role · since · trips" line, a badge (Ok for "inhaber", otherwise Aus), the role list, the role index and the visibility of the role buttons. The record has no slot for a dismiss or leave button, and it cannot say where the member came from. Widening the positional list further would make every construction site harder to read. Instead I make MitgliedZeile partial. In a separate partial file I add a convenience constructor that takes name, role text, trigger, kannRolle, kannEntlassen and the leave visibility, and chains to the primary constructor. EntlassenSichtbar and AustretenSichtbar become init properties that default to Collapsed. The second line now shows the trigger, translated through Servertexte.

At the call site, dismissal requires kannRolle and also that the member is not Fester. Leaving is offered only in the viewer's own row, and only when they are not the owner. One edge case is the role index. It is now looked up by display name rather than by role key, so it still falls back to 0 through Math.Max. A test should pin down how the buttons show for the owner, for the viewer's own row and for a Fester member. The XAML bindings probably need the new buttons as well.